Code that holds a UI label as a plain `Graphic` cannot set its text. It first has to work out whether the label is a legacy UI `Text` or a TextMeshPro `TMP_Text`. Callers want a single `SetText` call on a `Graphic` that handles both kinds. Any other graphic should fail, the same way the existing TextComponent handling does.

Label fields are typed as `Graphic` so they can accept either Unity's built-in `Text` or TextMeshPro's `TMP_Text`. Both have a `text` property, but `Graphic` does not, so every caller has to cast to one type and then the other. I want that check in one place, as an extension method on `Graphic` next to the existing UnityEvent helper in this namespace. It needs `UnityEngine.UI` imported for `Text`. I name `TMPro.TMP_Text` fully qualified, so the TMPro namespace does not have to be imported for the whole file.

For any other graphic I throw `NullReferenceException`, to match how TextComponent behaves, rather than ignoring the call. A null graphic also reaches the throw, because neither type pattern matches null. Callers that currently cast by hand can probably switch to this method, but I still need to check which ones do. A test should set text on a `Text` and on a `TMP_Text` and read it back, then check that an `Image` throws.